When the manipulation mode of the binding profile changes, the active view never finds out. It keeps working with the old mode id, so mode-specific handling in the view is out of step with the manager. The active view should always know the current manipulation mode.

Right now the ManipulationMode setter normalizes null to an empty string and returns early when the id is unchanged. Otherwise it stores the id in _ManipulationMode and raises OnManipulationModeChanged. Nothing tells ActiveView, so a view that depends on the mode sees a stale value. I could make each view subscribe to OnManipulationModeChanged. But the manager already owns ActiveView, and setting the view directly keeps the two in sync without adding subscription bookkeeping. So in the setter I assign ActiveView.ManipulationModeId = id, guarded by a null check, before raising the event. That way handlers already see the view updated.

Switching views is the edge case. A view activated later would still carry whatever id it had before, so I still need to check the ActiveView setter and probably push the current mode there too. The view type also needs a ManipulationModeId property. Tests should check that setting the mode updates the active view, that null arrives there as an empty string, that having no active view throws nothing, and that setting the same id again leaves the view alone and raises no event.